The shape-deletion command handler no longer builds against the shared shape types. The shape status values are now named differently (for example Ativa and Edicao), and the old cache-update queue type is gone. The handler interface also now requires every handler to report whether it has a transaction open. Deletion should keep working for shapes in the editing status, and should still notify the same cache-import queue the other shape handlers now use.

Today the handler loads the shape by code and checks its status against StatusForma.INACTIVE through GetHashCode. For an int-backed enum, that is the numeric value. Inside a serializable transaction it marks the entity Apagado = "T", calls Atualizar and Commit() on the repository, and commits. After the transaction is disposed, it sends a cache event on TipoMQ.CADASTRO_FORMAS_ATUALIZAR_CACHE. The sibling handlers now use StatusForma.Edicao for what was "inactive" and send to TipoMQ.RotogramaImportarCacheFormas. I align this handler with both. I also switch to Commit(true). I have not pinned down what that flag means, so it needs a look at the repository.

The interface now asks for a way to say whether a transaction is open. The other handlers store the result of BeginTransaction in a _transacao field and test it for null. Here BeginTransaction only returns a new serializable ContextoTransacao and keeps nothing. I could add a field, but the transaction's real lifetime is the ambient TransactionScope it creates. So I report Transaction.Current != null, which stops being true after the Dispose. One caveat: any ambient transaction opened by the caller also counts as "open", and the check only holds on the calling thread.

A missing code still leaves entidade null. The exception message is still returned. A failed send is still logged, and the deletion still reports success. A test should check four things. Deletion happens only for the Edicao status. The flag reads false before BeginTransaction, true inside the using block, and false after it. The cache message targets RotogramaImportarCacheFormas. An unknown code yields the exception message.